The audit code that records creating and deleting issuance reservations does not compile cleanly, because the action-id name it uses clashes with System.Action wherever the business-entities namespace is imported. The audit entries need to keep the same created and deleted ids without that name conflict.

Right now the create and delete audit helpers for IssuanceReservation set mActionId by casting BusinessEntities.Action.Created and BusinessEntities.Action.Deleted to byte, then call AuditDB.Save. A type called Action in that namespace collides with System.Action in any form that imports both, so I won't keep that name. Renaming it to a plural enum avoids the clash and still reads naturally at the call sites. Callers across the audit and logic classes spell the members differently (Created, Inserted, Add, Edit, Deleted, Delete), so the enum carries those aliases mapped to the same ids: insert 1, update 2, delete 3.

The stored values must not change. Created has to stay 1 and Deleted has to stay 3, so existing audit rows still mean the same thing. The LandedCost, LandedCostDetail, material request, receiving and sales audit files need the same rename. A test should check that saving and then deleting an IssuanceReservation writes audit rows with action ids 1 and 3.